There is no end-to-end coverage for bank feed rules against a real company file. We need to confirm two things. A saved rule still shows in the bank feed rules list after the file is closed and reopened. Adding a second rule whose name differs only by letter case is rejected with a validation error. That protects users from duplicate, confusing rules silently accumulating.

The existing integration tests in this class use OpenCompanyFile. They create data through a service from file.Context(), call file.Reopen(), and then read it back through a UI context, such as PrintingChequesContext for cheques. Bank feed rules have no such round-trip test. The persistence path and the list context can drift apart without anyone noticing. So can the name-uniqueness validation. I'll follow the same pattern. I'll get IBankFeedRuleService via CreateService, insert a "Rent" SpendMoney rule, and then try "rent" as a ReceiveMoney rule. I expect a HuxleyValidationException, because the names should clash regardless of case and regardless of rule type.

After reopening, I'll read BankFeedsRuleListContext(...).GetContainerObject().BankFeedRules. Assert.Single confirms the refused insert left nothing behind. Checking RuleType is SpendMoney confirms the surviving row is the first rule, not the rejected one. This only needs the VALNEVIK.Huxley.API.BankFeeds and API.Services.BankFeeds namespaces imported; no production code changes. I still need to check whether the service's uniqueness check really is case-insensitive. If it isn't, this test will expose that, and the validation needs fixing rather than the test weakening.